Several tests in the core test suite build the same window setup by hand: a form holding a document-style dock panel that fills it, with the flat theme applied, then shown. The four-line block is copied into many tests in ScreenControllerTests and into a helper in another test class. If the main window's dock panel setup changes, every copy has to change with it, and the copies can easily drift apart. I want one shared way for tests to get a shown form with a dock panel like the main window's, so the setup lives in one place.

Today each test that needs a docking host repeats the same steps. It creates a DockPanel with Dock set to Fill and DocumentStyle set to DockingWindow. It wraps the panel's theme in a FlatDockPanelTheme, adds the panel to the form and calls form.Show(). In ScreenControllerTests this happens inside two content callbacks and two using blocks. In another test class, RegisterWindowServices does it again. Every copy is identical, and that is exactly why it should be factored out: the copies only exist to imitate the main window, so they must all agree.

I plan to add an internal static method, ShowDockPanel(Form form), on ScreenControllerTests. It creates and themes the panel, adds it to the given form, shows the form and returns the DockPanel. Callers keep creating and owning the form themselves. That matters because the tests manage form lifetime differently. Some assign a field named form and dispose it later. Others use a using block. RegisterWindowServices returns the form to its caller. If the helper created the form, those patterns would clash. Returning the panel lets each caller go on to register its DockPanelWrapper, or show content with DockState.Document, just as before.

I considered a shared base class or a separate test-utilities type. ScreenControllerTests already reaches into other test classes, for example DesignerTests.Register. An internal static on ScreenControllerTests follows that style and needs no new file. Internal visibility is enough, since the other caller sits in the same test assembly.

The order of the steps has to stay the same. The theme is set before the panel joins the form, and the form is shown only after the panel is added, because content.Show(dockPanel, DockState.Document) runs after the form is visible. Every call site stays on the UI thread it already uses, so threading does not change.

In the other file, the logging test's finally block also gets log4net.LogManager.ResetConfiguration(). That closes the log file the test configured so later tests can write to it. This is separate from the dock panel refactor, but it is part of tidying the same test run. No new test is needed for the helper itself. The existing tests that close changed designers, answer modal dialogs through timers and switch between DockContent documents all go through it now. If they keep passing with the same results, that shows the shared setup matches what each copy did before.